The wall-amount check ignores every 吹抜け (atrium) the user draws. The floor-area input only picks up atrium outlines from the 2F data. But the editor offers 吹抜け only on 1階(2階床), where it opens the 2F floor. So the 2F atrium list always comes out empty, and the 2F floor area and wall-amount results are wrong for any house with an atrium. Those atria should be counted. The balcony handling, type 3, should also no longer be part of this input.

The input builder loops over floors 1 and 2 and switches on each outline's type from dat.TGAISYUUs(floor). Type 0 sets the floor outline, type 2 adds a loft to the 1F or 2F loft list, and type 1 (吹抜け) is added to atriumList only when floor == 2. The property tab (UCPropertyTabProperty, Floor_Def.General1F) offers 吹抜け only on 1階(2階床), so type-1 outlines appear in the floor-1 data and the floor == 2 test never matches. I flip the condition to floor == 1. I keep the FloorAreaInfo itself the same: floor 2, its second argument 0, and height ロフト高 * 1000. The atrium still belongs in AtriumInfoList_2F, because it is a hole in the 2F floor. It is just read from the 1F section. I could accept type 1 on either floor, but that would quietly admit data the editor never produces.

I also drop the type-3 branch, balconyList, and the assignment to Floorarea.BalconyInfoList_2F, and trim the type comment to 0:床 1:吹抜け 2:ロフト. The editor probably does not offer a balcony type here, but I still need to check that nothing downstream in DtFloorArea or DtBearingWall expects BalconyInfoList_2F to be filled. A test should show three things. A type-1 outline from the floor-1 data lands in AtriumInfoList_2F with height ロフト高 * 1000. A type-1 outline in the floor-2 data is ignored. Loft and floor outlines behave as before.